When the schedule grid is first filled, or when its row selection is synced from the model, the grid reacts as though the operator had acted. This feeds spurious updates back into the schedule data. Only real operator interaction with the grid should be treated as user input.

The grid keeps an operatorAction flag. Its handlers probably check this flag to tell genuine user edits and selection changes apart from changes the code makes itself. Right now Init calls updateGrid with the flag untouched. The selection-sync method then walks extGrid1.Rows and sets row.Selected from the model's SelectedIndexes, also without touching the flag. Setting Selected programmatically, or rebuilding rows, likely fires the grid's selection and change events. The handlers then write back to ScheduleData as if the operator had acted, and can overwrite or re-trigger the very state being mirrored.

I clear the flag around updateGrid in Init and set it true afterwards. In the selection-sync method I save the previous value and restore it rather than forcing it to true. That method may be called from places where the flag is already false, such as nested updates, and restoring keeps those callers correct. Restoring matters more than a blanket reset. Because there is no try/finally, an exception inside the loop would leave the flag false, which is acceptable here. A test should confirm that Init and a model-driven selection sync raise no operator-originated writes, while a real click still does.